The globals tests cover the event bus but say nothing about timed callbacks. We need a test showing that a one-shot timer fires exactly once after its delay, that a looping timer keeps firing on frame steps, and that unregistering it stops it. Then regressions in frame-driven scheduling get caught.

GlobalsTests already checks Messenger listener ordering and removal, but nothing exercises TimerTaskManager. The manager's Register and RegisterLoop calls, plus UnRegister, are driven by frames, and the test harness can advance time with EngineLoop.Step. That means I can drive it deterministically without real clocks. That step helper probably lives in UnityEngine or a shim of it, so I need a using for UnityEngine.

I'll step in 0.1-second frames. After three frames, about 0.3 s, the 0.5 s one-shot must not have fired yet, and the 0.2 s loop should have fired once. After ten frames total the one-shot has fired exactly once. Float accumulation might make a loop tick land a frame late, so I'll use a range of 4 to 5 for the loop count rather than an exact value. Finally I unregister the loop, record its count, step five more frames, and assert that neither counter moves. That pins down that a one-shot task does not repeat and that UnRegister really removes a loop task.